The agenda report exports write their spreadsheets into the web root's relatorios folder and leave them there. Each exported file stays downloadable by anyone through a static URL and the folder keeps growing. Generated reports should never be reachable that way after the export returns.

Right now each of the four export actions builds sWebRootFolder from hostingEnvironment.WebRootPath plus "relatorios", writes the workbook there under sFileName, and copies it into a MemoryStream for the File result. The file stays on disk inside the static-file area, so the same name is served later at /relatorios/. Concurrent exports also share one folder, so two requests that produce the same sFileName could probably overwrite each other. Deleting the file from wwwroot after reading would still leave it exposed while the request runs. Generating fully in memory would mean reworking each writer. The smallest change is to write under Path.GetTempPath()/relatorios/ in a Path.GetRandomFileName() subfolder and call Directory.Delete recursively once the memory stream holds the bytes.

In the test helper, I add a check after fetching each report. It takes the Content-Disposition FileName and requests /relatorios/ plus that name from a separate client created from s.App, and asserts NotFound. That covers every export action the tests exercise.